The dialog-closing helper now lives only inside the startup tests, but the new download tests also need to answer modal dialogs. It should be usable from any test class. Test classes that share the single UI thread and the default form instances must not run in parallel.

Right now CloseNextDialog is a method of StartupTests. It snapshots Application.OpenForms, then polls with a timer every 50 ms. When a new modal form shows up, it stops the timer and hands that form to the caller's answer delegate. The download tests will open dialogs too, and copying the helper would be worse than moving it into the Ui module, which already owns the UI-thread plumbing (Run, NewStartup, WaitFor). The startup test then calls Ui.CloseNextDialog. Inside the module I qualify the timer as Windows.Forms.Timer. The module imports System.Threading, so a bare Timer would be ambiguous there. The tick has to fire on the UI thread's message loop.

A second test class brings a second problem. xUnit runs collections in parallel by default, and these tests all share one UI thread and the My.Forms default instances. The App.Settings they set are probably shared as well. So I turn parallelization off at assembly level. A test should pin the cancel case: after the dialog is answered with Cancel, placeOfSave keeps its earlier text.